The UDP scan receiver posts the same asynchronous receive from three places: once after binding, once after each datagram is handled, and once more in the recovery path after a socket error. Each copy allocates its own buffer and repeats the same BeginReceiveFrom arguments, so they can drift apart. A change to buffer size, flags or callback has to be made three times and checked by eye. I want one place that decides how the next receive is posted, with the loop behaving exactly as it does now. A sibling receiver needs the same cleanup.

Right now the receiver binds m_RecvSock and posts one BeginReceiveFrom into a new DATA_PACKET_SIZE buffer, passing that buffer as the state object. Completions go to ReceiveDataPacket. There the code hands the buffer to OnResponseOfScan and then posts another receive into a fresh buffer. If a SocketException is caught, it tries to post once more from inside a nested try. The same allocate-and-begin block appears in all three places, and the comment about using a fresh buffer so a parsed packet is never overwritten lives in only one of them. That is the real reason for the duplication problem: the invariant is written once but enforced three times.

I'll pull the block into a small private method that takes the sender endpoint by ref, allocates a new buffer and calls BeginReceiveFrom with ReceiveDataPacket as the callback. The comment moves with it. Passing the endpoint by ref keeps the current argument semantics, since BeginReceiveFrom itself takes it by ref. The three call sites become single calls. I'm not introducing a shared or pooled buffer, even though that might look tidier. Reusing a buffer would break the exact guarantee the comment describes, because the next datagram would land in the same buffer OnResponseOfScan was just given. The exception handling at each call site stays where it is. The helper throws just as the inline code did, so the outer try and the nested recovery try still catch what they caught before.

The receiver class whose completion callback is OnEvent has the same triplicated pattern, built on abytDataBuffer and the NIW_DATAPACKET_IPINSTALLER size. It gets the same treatment in the same change. A test should check three things. Consecutive datagrams arrive in distinct buffers. Receiving continues after one datagram has been processed. After a SocketException during receive, a new receive is still posted.